The open-file dialog for supporting documents should allow several files at once and start on the "All Files" entry covering every accepted type (PDF, text, PNG, JPEG/JPG, Excel, Word). Files that reach the screen by another route, for example dropped onto it, should be held to the same list of accepted types. That way nothing unsupported gets attached, and the dialog and the other routes cannot drift apart.

The documents view model currently has only its constructor-side wiring and a Cleanup that clears _documentsChanged. It holds nothing about which file types a supporting document may have. I want one static source for the dialog settings: a FileDialogParameters built with true, a Filter listing each accepted type plus a final "All Files" entry that joins all the extensions, the title "Open", and Multiselect on. Rather than hard-coding the position of "All Files", I set FilterIndex to half the number of '|'-separated parts. That is the count of filter pairs, so it points at the last entry, assuming the index is 1-based, which I still need to check in FileDialogParameters. Because the index comes from the filter string, a type added later keeps "All Files" selected.

For files from other routes, I reuse those same parameters instead of writing a second extension list. I set FileNames to the whole batch, then set FileName for each file and ask ValidateSelectedFileForExtension. I need to confirm that this method looks at FileName against Filter, and whether it ignores case, since ".PDF" should probably pass. A file with no extension is dropped before validation. The result keeps the accepted files in their original order. Callers that take dropped or pasted files still need to route through this check. Tests should confirm that accepted types are kept, that other types and extensionless names are dropped, that mixed-case extensions behave as intended, and that the filter index lands on "All Files".